Creating and opening a brand-new database, where the list columns have no saved settings, does not work cleanly. Building the list grid should accept a missing width and show a usable column, and link columns should keep their caption, unvisited look and white selected text.

When the grid builds its columns, it assigns tField.Value.Width directly to each column's Width. A field without saved settings has a width of 0, which is below the column's MinimumWidth. The grid probably rejects that value with an out-of-range error, so opening a new database fails. Clamping with Math.Max(tField.Value.Width, .MinimumWidth) keeps saved widths as they are and raises only widths that are too small. I prefer that to a fixed default because MinimumWidth is what the grid itself enforces.

For the Link case, the code sets Text, TrackVisitedState and DefaultCellStyle.SelectionForeColor first and only then calls Columns.Add. Adding the column probably resets or replaces some of those settings on certain runtimes. I will add the column first and then configure it, with iImgCol still taken from the Add call. A test should create and open a new database and confirm that it opens, which drives this column setup with zero widths.